A space's environment settings can be read but not replaced. They fall back lazily to the defaults when none are stored. Callers that want to apply different lighting or environment settings to a space have no way to assign new ones, so the setting cannot be changed at runtime.

Today `EnvironmentSettings` is an expression-bodied, read-only property. It returns `_setup.EnvironmentSettings` and, if that is null, first stores `EnvironmentSettings.DefaultEnvironmentSettings` there. Because there is no setter, any code that wants to change the environment has to reach into `_setup` directly, and the class gives it no access to that. The smallest fix is a full property whose getter keeps the same null-coalescing assignment and whose setter writes straight through to `_setup.EnvironmentSettings`. That keeps one source of truth. A separate backing field on this class would drift from the setup object.

One edge case: assigning null is allowed and simply resets to the lazy default on the next read. I think that behaviour is reasonable. The callers that need the setter, probably in editor or network code, still need a look. Tests should pin down that a value assigned through the setter is returned by the getter and is stored on the setup. They should also check that after a null assignment the getter returns the default settings.